Two CSV export bugs need fixing. When the export runs from the command line with the progress window, clicking "Abbrechen" does not stop the whole run: the table in progress stops, but the next selected tables are still exported. When the export runs in the background and is cancelled, the clean-up tries to delete the output folder path rather than the written table files. Separately, a fixed-length line that ends before a text field should export that field as empty, not crash or drop the row. Errors during a row should surface with the file closed, not be silently ignored.

The CSV export loops over `ds.SelectedTables` and breaks out only when `worker != null && worker.CancellationPending`. When it is started through `Program.Main` with a progress form and no background worker, that check is never true. Pressing the button sets `frm.cancelPressed`, and per the test comment the row loop looks at it every 100 rows. So the current table ends early, but the outer loop moves straight on to the next table. I'll add a `worker == null && frm.cancelPressed` branch to the same break condition so one click ends the whole run.

The background-worker path has its own bug. After `Run`, it calls `File.Delete(fn)`, but `fn` is the target directory, not a file. I'll delete `Path.Combine(fn, tbl.Name) + fileext` for each selected table instead of removing the directory. That way only the selected tables' files are removed.

For fixed-length files, a line that stops short of a text column gives a null value, and `CsvConvertString` then calls `s.Replace`. I'll guard it with `s != null` so the text qualifier is skipped and the field comes out empty, giving `"1900"\t\t`. The per-row `catch (Exception) {}` swallows every error, which probably hid this case. I want it to close the table with `t.FileClose()` and rethrow, so failures show up and the file handle is released. In the Access export I'll also close `daoErt` with `access.TableClose` before `DbClose`.

The tests need a fifth Konten row that ends before its text fields. The expected row counts in the reader and database tests go from 4 to 5, and the CSV test pins the empty-field output. For cancelling, a new test writes two tables that both read a 5000-line file. A WinForms timer finds the open `Csv_frmImport` and clicks its single button, and the test expects only `Eins.csv` in the output folder. Eins is kept, possibly incomplete, because this path does no clean-up. What matters is that Zwei is never started.